View models that offer a choice among an enum's values, such as filter or sort modes, have no shared way to get those values as a collection view that starts on the first value. Each one has to build this itself. A single reusable helper is wanted, and it should reject bad input clearly.

The collection view extensions already help with positioning the current item, for example moving to a given item or falling back to the first. Nothing in them turns an enum type into a bindable view, though. View models that expose sort or filter choices would otherwise each call Enum.GetValues, wrap the result in a view and move to the first value. I want an extension on Type that does this once. It wraps the value array in a ListCollectionView, which needs the System.Windows.Data using, and calls MoveCurrentToFirst so the bound selector starts on a defined value and not on an unset current item.

For edge cases, I throw ArgumentNullException for a null type and ArgumentException for a non-enum type. Without these checks the failure would come from Enum.GetValues with a less clear message. A test should cover both exceptions and check that the view lists the enum's values in Enum.GetValues order with the first as current. Call sites that build these views by hand probably need a look.